At night, out of town, the cold should hurt the local player by a fixed amount. It should not scale with how many knights are in the room. The same duplication likely makes the held map misbehave once another knight joins. Cold damage needs to be predictable and the same for every player count.

Right now every player built in Prefabs carries its own "Cold" child with a PostProcessVolume and a ColdHandler. Each of those handlers probably acts on the local player. So each extra knight adds another copy of the cold, and the damage stacks. The MapHandler under each player's CameraPivot likely has the same per-copy problem, and the look input probably leaks to the camera there. The cold only concerns the local player and its screen effect. So I build one "Cold" object in LevelScene next to the day cycle and drop it from the player prefab. The map moves under the HUD's HoldingMotion for the same reason.

The current test only checks that health drops after 1.5 s, and that passes whether one handler or several are hitting. I want it to pin the exact amount instead. Over the window the comment describes, there should be exactly one blow of 5, so health should equal hp - 5f, whatever the player count. I shorten the run to 1.3 s. The intent is that the window lands inside the period the comment gives for exactly one blow, so no second tick can land. The exact night length before this point still needs checking. The player test separately checks that the map keeps the camera yaw still after a mate joins.